The product lookup that scans the installer registry for an application's DisplayName opens an InstallProperties subkey for each product entry and never closes it. The handles stay open until garbage collection. Each opened key should be released promptly, including when the loop breaks early on a match.

Right now, inside the try block for each product subkey, rkApp is assigned from OpenSubKey on subFeatureKey plus "\\InstallProperties". Its DisplayName is read and compared exactly to appName, and on a match isAppInstalled is set and the loop breaks. Nothing ever disposes rkApp. Every product walked during the scan therefore leaves a registry handle open for the finalizer to clean up. On the matching entry the break leaves the block without closing the key as well. I'll put rkApp in a using block and keep the body unchanged. Dispose then runs on normal exit, on break, and when an exception goes to the catch. That is simpler than an explicit Close before break plus a finally block.

One edge case: if OpenSubKey returns null, using does not fail on a null resource. GetValue still throws, though, and the existing catch still skips that entry just as it does today. The matching logic is the same. The other keys the method opens, such as rkSubProductKey, probably deserve the same check. A test should confirm that a matching DisplayName still sets isAppInstalled, and that an entry with no InstallProperties subkey is skipped without stopping the scan.